Setting a person's national code is refused whenever another person already has that code on record. That rule blocks legitimate edits, so a national code should be saveable on a person even if it already appears on someone else. Other person-update behaviour should stay as it is.

Today `UpdateNationalCodeAsync` loads the person and trims the incoming code. If the result is non-empty, it runs `AnyAsync` over `Persons` for another id with the same code and throws "این کد ملی برای شخص دیگری ثبت شده است." when one is found. Only after that does it assign the code, clear `IsSyncedToLegacy` and save. The query check is the only thing refusing the update, so I drop it and assign the trimmed value directly. The not-found exception, the trimming and the sync-flag reset all stay as they are. A whitespace-only input still trims to an empty string, as it does now.

Before relying on this, I need to check that no unique index on `NationalCode` exists in the model or migrations. If one does, `SaveChanges` would still fail, just with a database error instead. It is also worth checking whether customer creation does its own national-code uniqueness check.

The tests that assert the refusal have to change. `TradingReferenceDataTests` should keep only the product-name part and be renamed to match. The HTTP test should stop expecting a 400 when a second person is given the same code. A useful test gives two persons the same code and confirms both updates succeed.